Every parser for library and recipe data has its own way of reading XML attributes. Some classes keep private copies of `attr` and `intAttr` helpers, and others check `node.Attributes[...]` for null inline and then call `int.Parse`. The behaviour of these copies has to stay in step by hand, and the repeated code hides which fields are actually being read. Attribute reading should be shared across these parsers. The existing defaults should be kept: a missing string attribute gives null, a missing integer gives 0 unless a field keeps its current value.

Right now `LibraryItem.parseFromXML` reads about twenty attributes through two private static helpers. `attr` returns the attribute value, or null when the attribute is missing. `intAttr` returns `int.Parse` of the value, or 0 when it is missing. The same `intAttr` is copied into `LibraryItemShopData` and `LibraryItemModifierData`. Field data, use data and recipe parsing write the null check out inline each time. None of this is wrong, but it is five variations on one idea, and any change to how parsing works would have to be made in each place.

I want one set of extension methods on `XmlNode` that lives in `EcoFarm.Core`. There should be `GetString`, `GetInt` (with an optional fallback argument) and `GetBoolean`. Each parser then becomes a flat list of assignments. I prefer extension methods to one shared static helper class because call sites then read naturally, as `node.GetInt("limit")`. The code already calls these helpers with an `XmlElement` where they take an `XmlNode`, so an `XmlElement` works without any changes. `LibraryItem` loses its two private helpers and gains the `using EcoFarm.Core` import.

For `LibraryItem` the semantics should not change. `GetString` must return null for a missing attribute, because the `tags` branch still tests against null before splitting. `GetInt` must return 0 for a missing attribute, and it must still throw on malformed input the way `int.Parse` did. The `recyclePrice` cast to uint and the `!= 0` boolean conversions stay exactly as they are. Other files need more care. Field data uses the fallback form for `sizeX`, `sizeY`, `snapX` and `snapY`, so those fields keep their prior values when the attribute is absent. `layer` and `fillMode`, however, are now reset to 0 when the attribute is absent. I should confirm that is acceptable, or pass the current value as the fallback. Recipe `duration` has the same question. `GetBoolean` has to treat only "1" as true, as the old code did. The offset and `experience` parsing still reads raw attributes and can stay that way for now.

Tests should pin down the following. A `LibraryItem` parsed from XML with every attribute present gets every field set. A missing `tags` attribute leaves `tags` untouched. Missing integers give 0. `GetInt` with a fallback returns the fallback when the attribute is absent. `GetBoolean` is false both for a missing attribute and for any value other than "1".